The stations example reports a single trench sample's height on each side, which says little about whether the instructor's terrain actually matches the simulation's. It should instead show each side's lowest ground and which samples differ by more than the network's thousandth precision, so a mismatch is obvious.

StationsScene runs the simulation and instructor stations in one process, each with its own 8 x 8 m terrain of 33 x 33 samples, ground at 1 m. The dozer cuts a trench along z, and the instructor joins after 1 s. Right now the scene prints one trench sample's height on each side plus the particle counts. One sample can agree by chance while the rest of the terrain is off, or it can miss the trench's deepest point. Comparing the lowest ground on each side, and listing the samples whose heights differ by more than a thousandth, checks the whole grid. The thousandth is the precision the network carries, so differences below it are expected and should not be reported.

The summary comment must describe this new output. I also need to update the printing code in the scene. Any test or expected output that reads the old single-sample line will need a look. The note about the second manager in the scene stays as it is.